Two data-security incident notifications that differ in their contents can compare as equal today, because equality only checks whether their hash codes match, and unequal values can share a hash code. Equality should depend on the actual field values, including the list of snippets, so that distinct notifications are never treated as the same one.

Right now the record's Equals returns GetHashCode() == other?.GetHashCode(). A null other makes the right side a null int?, so that case gives false. Otherwise two notifications with different contents count as equal whenever their hash codes collide. Hash codes are not unique, and GetHashCode folds in every stored property, so a collision is always possible. The fix is to keep GetHashCode as it is and make Equals compare the fields directly. Equal objects still hash the same because both cover the same properties.

There are more fields than a single tuple comfortably holds, so I'll split them into two tuple comparisons with Snippets in between. Snippets is a collection, and tuple equality would compare it by reference, so it needs SequenceEqual to compare element by element. Null other is still checked first and gives false. ExemptionRequests also sits inside a tuple, and I should confirm its type compares by value as intended. The test should search for two incident ids whose notifications share a hash code, then assert those two notifications are unequal. That pins down exactly the collision case the old Equals gets wrong.